The report parsers around the ADX/AAX readers have become hard to read. Some local names say one thing and hold another. The "Micro Serial Number" header value sits in a variable named after a software version. One local is misspelled ("sinlge"). Several event parsers keep the comm source text in a variable called `logo`, and alarm and diagnostic parsers use generic names like `shortValue`, `byteValue` and `mode2Options`. A number of redundant `(byte)` casts on values that are already bytes also add clutter. I want these cleaned up so the code says what it means. Behaviour must not change.

Right now the header reader walks the key/value pairs of the log header and copies each one into a local. When the key is "Micro Serial Number", the value goes into `microSoftVersionNumber`. That local is then passed to the `ADXFileInfo` constructor in the slot right after `microSoftVersion`. The data is correct, but the name suggests a second version string and not a serial number. Anyone who reads the constructor call could easily think two version fields are being passed. I'll rename it `microSerialNumber` to match the header key. The declaration, the assignment and the constructor argument all change, and the argument order stays exactly as it is.

The same reader calls `strTemp[1].ToString()` for "Model Number", where `strTemp[1]` is already a string. Dropping the `ToString()` has no effect on the result. The `break` after that branch stays as it is.

In the record-reading code, `TailerTag`, `CheckSum`, `FieldID` and `CommSource` are filled from elements of byte arrays (`RecordData`, `tenByteBuff`) with an explicit `(byte)` cast. Those elements are already bytes, so the casts do nothing. The same holds for `checkSum += (byte)adxDataRecordInfo.CheckSum`. That line is only cast-free if `CheckSum` is itself a byte property. I infer that it is from the assignment from `RecordData`, but I'll confirm the property types before removing the cast. If it were wider, removing the cast would change the arithmetic. The sync-search loop that looks for 0x23 uses `sinlgeByteBuff`; I'm correcting it to `singleByteBuff` wherever it appears.

The AAX reader is a near copy of this logic and carries the same casts and the same misspelling, so it gets identical treatment. Otherwise the two readers drift apart for no reason.

In the events parsers, `logo` holds the display text looked up from `SharedReportData.GetCommSources()` by `rawDataRecord.CommSource`. I'll rename it `commSource` and update the comments that mention it, because those comments describe how an empty value suppresses the entry or the "by ..." suffix.

Other renames:
- In the alarm parser, `shortValue` becomes `alarmCode` and `byteValue` becomes `alarmStatus`. The `(short)` cast on the lookup stays, because the existing comment documents that values above 32767 become negative, and that is a behaviour I'm not changing here.
- The diagnostic mode dictionary becomes `diagnosticModes`.
- In `ByteToStringConversion`, `num1Value` becomes `bitString`.
- I'll look for any other leftover names of the same kind, and check that none of these locals are referenced by reflection or string names. They're all method-local, so that's unlikely.

I'm not tempted to restructure anything: no shared helper for the two readers and no changes to the lookup logic. Those would carry real behavioural risk, and the point here is readability with identical output.

For testing, this is a pure refactor, so existing parser tests should pass untouched. The things worth pinning are:
- A header containing "Micro Serial Number" still lands in the same `ADXFileInfo` field.
- A record with a valid checksum and a 0x25 tailer still validates, and one without the tailer still fails.
- A known CommSource still yields the event text with its suffix, and an unknown or zero CommSource still yields the same empty-or-plain result as before.